Sharing to Twitter sometimes attaches a missing or half-written screenshot. The share waits a fixed short time after asking for the capture, and slower devices need longer. The post should go out only once this share's screenshot actually exists on disk.

Right now the coroutine asks Application.CaptureScreenshot to write "screenshot.jpeg" under persistentDataPath. It then yields a single WaitForSeconds(0.1f) and goes straight on to the analytics hit and SocialConnector.PostMessage with that file path. The capture is written sometime after the frame, so a fixed wait is a guess. When the write is slower, the post points at a file that is not there or not complete. A second problem is that a file left over from an earlier share would pass any existence check and get posted as stale content.

I'll delete the old file before requesting the capture. File.Delete doesn't throw when the file is simply absent. Then I'll poll in 0.1-second steps until File.Exists is true. Existence doesn't prove the write has finished, so a partial file is still possible, but it's far less likely than with the blind wait. There is also no timeout: if the capture never lands, the coroutine waits forever. A test should check that a stale file is never posted and that the post happens only after the new file appears.